The test helper that builds .clp packages cannot produce an empty file inside a package. Every named entry gets content: 1000 bytes, or more for NK.bin. Tests need a package that contains a zero-length file to check that a USB update run which cannot send a file gets cancelled cleanly.

Today the Package helper writes version.cip and then, for each name, writes Content(name, size). The size is 500000 for NK.bin and 1000 for everything else, so a package never holds an empty entry. The new USB test feeds a package with NK.bin and a file named empty.bin and expects "Transfer Cancel" with the Update button visible again. That needs a real zero-length file in the zip.

The simplest fit is a naming convention: any name starting with "empty" gets length 0. The alternative is adding a sizes parameter, which would change every caller's signature. I'll put the empty check after the NK.bin test in the size expression so NK.bin keeps its multi-read size, and update the summary comment to mention empty*. Content presumably handles a zero length, but I still need to check that. The test should pin that such a package ends the run as cancelled.